The foam-cleaning tool's progress measures against a foam total captured when the tool starts. If foam is added later, progress is wrong unless someone remembers to refresh the count. Each wash should measure progress against the foam present when that wash begins.

Right now Start reads the total foam count once. Its doc comment warns callers to call RefreshTotalFoamCount after adding foam, or the progress rate runs against a stale total. That burden sits on whatever code spawns foam, and it is easy to forget. When it is forgotten, progress can overshoot or never reach completion. I would rather have the tool take its own snapshot at the moment it matters, which is when the user begins dragging the shower. So OnDragToolBegin calls RefreshTotalFoamCount right after the base call, before the particle plays, and I update the Start comment to say the total is read there and again at each wash.

One edge case worries me. If the count only includes foam still present, a second drag after a partial wash resets the baseline to what remains. Progress within that drag is then relative to the remainder. I still need to check how progress is computed and whether that fits the intent. A zero total at drag start also needs to avoid a divide-by-zero. Tests should cover adding foam after Start and then dragging, and a second drag.